The rise/fall reference mode options, along with related exchange and product-class enums, use inconsistent or non-English member names that are awkward to read and use. The settlement-priority option's current name does not clearly say "settlement". They need clear, consistent English names, and code using them must keep its current behavior.

The resolver currently maps RiseFallModeType.上证优先 to SettlementPreferred and 开盘优先 to OpenPreferred. Every other mode falls through to PreviousCloseOnly. Once the mode enum members are renamed to settlement-price and open-price English names, this switch stops compiling. I only swap the member names and keep the same strategies and the same default arm, so the mapping does not change. The shared types are being reworked at the same time, with exchange and product-class members moving to standard names elsewhere. In GetFieldPrice, the out variable is declared as FieldValue?. FieldValue is probably becoming a value type now, which would make the nullable declaration mismatch the dictionary's value type. I declare it as plain FieldValue. The missing-key path still returns NaN.

I still need to check whether modes are persisted or parsed by name. If they are, stored configurations using the old names would no longer load. I also need to confirm whether the underlying numeric values are kept. Tests should cover each mode mapping to its strategy, an unknown mode defaulting to PreviousCloseOnly, and GetFieldPrice returning NaN when the field is missing.